CalculateCRC16 and the checksum-validation code around it are noisy: casts that do nothing, a throwaway temporary holding the result, and vague local names such as str1, tmp, l and rmsg. I want this tidied so it is easy to read. Checksum results must stay exactly the same.

In CalculateCRC16, the register is reset to 0xFF/0xFF and each byte is fed high nibble first, then low nibble. A zero byte in the result is forced to 1. After that, the result is stored in a local long l only so it can be returned. Several things add nothing. The (byte)15 mask could just be 0x0F, since the whole expression is cast to byte anyway. The (byte)1 assignments can become plain literals. The temporary can be dropped in favour of returning (CRC16_High * 256) + CRC16_Low directly. None of this should change any value, including the zero-byte substitution that turns 0x3400 into 0x3401.

The same cleanup applies where this method is called. I'm renaming opaque locals such as str1/str2, rmsg/cmsg, tChksume/Msg, temp0, serwin and data2 to names like message, checksum, calculatedSum and cmdOnly. I'm also fixing the "delimeters" and "Wite" spellings. Behaviour should not change anywhere. A test should pin known CRC outputs, including a case where a result byte would be zero. It should also check that the X4 comparison still rejects lowercase checksum digits.